If a player restarts the puzzle while a just-completed success is still being counted, the delayed counting still runs afterwards and a star shows up in the freshly restarted game. A restart should fully discard the pending success so the new game starts clean.

In Puzzle, the coroutines that handle a finished match wait one second with WaitForSeconds when needYield is set, then go on to record the success, bump times and so on. Reset clears times, score and successes but leaves matched alone, and nothing after the wait checks whether a restart happened. So a restart inside that second is undone by the coroutine resuming and counting the old success, which probably is where the stray star comes from. Stopping the coroutine from Reset would also work, but a flag is simpler. I set matched to false in Reset and have each coroutine bail out after its wait if matched is false. Both waiting paths need the check, since either can survive a restart.

The test has to reproduce the timing. It starts a game, drags every piece into place, hits restart within the counting window, waits for the delay to pass, and asserts that no "xingxing" star is in the scene. Then it goes back and checks that game1's texture still shows.